The setup wizard test that saves shop and terminal settings is skipped. The wizard's lists for reserve and refresh times, display lines, report order and start screen have no entries, so the wizard cannot select the stored settings when it loads. We want the wizard to open with those settings selected, and the test to run again. It should show that toggling rounding and pay-close in the wizard and saving writes them to the database and that the program reads them back. The test must leave the rounding and payment settings as it found them, because the other sales tests depend on them.

The test is marked skipped because frmSetupWizard's combo boxes (cboB4ReserverTime, cboAfterReserveTime, cboKioskRefreshTime, cboDisplayLine1/2, cboOrderBy, cboThenby, cboStartupScreen) have no items in the designer layout. LoadSetting has nothing to match the stored values against. So the main fix is in the form's layout: give each of those lists its entries. That is better than having the test fill them, because a real user opening the wizard hits the same empty lists. Once they are populated I can drop the Skip and make the test pass.

The wizard also selects the first installed printer when it loads, and this machine has none. I don't want to change that production behaviour for a test. Instead the test adds a "Receipt" entry to cboPrinter before Show, with a comment saying why. For saving, I switch from btnSave.PerformClick to the Click helper that calls btnSave_Click with the button. PerformClick probably does nothing when the button is not usable at that moment, and then the save would never run. That is worth a check.

The current assertions have a flaw. They compute the expected IsRoundCent from DefaultSetting.IsRoundCent after the save. If the save reloads settings, that value is the new one, so the check compares the setting with itself. I capture roundCent before the form opens, and I capture the terminal's current IsPayClose from SysTerminalSetting for HOST_NAME(). The test then expects SysSetting.IsRoundCent to be the opposite of the captured value, expects sIsRoundCent to match what was saved, and expects IsPayClose to be "Y" both in the table and in DefaultSetting.sIsPayClose. It also still asserts that the wizard raised no messages.

The other tests sell with the rounding and payment settings from the first start. Leaving them flipped would break those tests depending on the order they run in. So the body goes in a Try/Finally. The Finally writes the original IsRoundCent back to SysSetting and the original IsPayClose back for this terminal. It then calls DefaultSetting.DefaultValue() inside FPos.Run, so the in-memory settings reload from the restored rows. This restore has to run even when an assertion fails.